The shared-parts tests depend on extras in the JSON base: indented text output and lazy-creator chaining. Nothing else needs these, so they should go. The serialization checks are also too weak: a substring match on indented text, and only "some bytes were written". The tests should pin down the exact compact text and the exact binary layout.

The JSON test currently checks `root.ToString(2)` for a `"leaf" : null` fragment. That forces the base to keep a `ToString(int aIndent)` overload just for the test. The binary check only asserts `bytes.Length > 0`, which would pass for almost any output. I am removing the indent overload, the empty `JSONNull` constructor, and the attach-on-assign logic in `JSONLazyCreator`, so the lazy creator now just reads as null. The test should therefore use plain `ToString()` and assert the whole compact string, `{"inner":{"leaf":null}}`, after the removals leave one entry.

For the binary form, I read the stream back with a `BinaryReader` and compare a tuple against the expected layout. Each object should be its tag byte, then an Int32 count of 1, then the key string. The leaf should be the `NullValue` tag byte. A tuple comparison keeps the order exact and shows every field when it fails.

In the pool test, the `ObjectPoolContainer` consume/release checks have nothing to do with `SetUpPool`, so I am dropping them from that test. I still need to check whether another test covers the container.